Cached report data is not reliably found again: for reports not saved yet (ReportId like NewRpt_n), the code that writes the temp cache file and the code that reads it can build different file names. Building the path also assumes a backslash separator. Each session and report pair should map to exactly one cache file.

Today each caller builds the temp file path by hand: it trims separators off GetTempPath() and appends a literal backslash plus the GetSessionKey result. The callers do not trim the same way. The reader near the DataTable.ReadXml call trims only '\\', while the writer trims both '\\' and '/'. The report control and the handler repeat the same pattern. Other callers also derive the key from rpt.Id, which probably does not match the NewRpt_n ReportId that the page uses for unsaved reports. So the reader can look for a file the writer never wrote, and ReadXml throws. I am making those callers use the page's ReportId query value.

In this file I switch both spots to Path.Combine(GetTempPath(), key). It handles a trailing separator of either kind and uses the platform separator, so the path is built the same way everywhere. This is simpler than agreeing on one TrimEnd set. The session key probably never contains a separator or a rooted path. If it did, Combine would behave differently, so that is worth checking in GetSessionKey. A test should write data through SetRptDataSource for a NewRpt_1 report and read it back in the same session. It should also check that the resulting path is the temp dir and the key joined by a single separator.